Setting RetryPolicy on the client after it is constructed has no effect on the service sub-clients (Catalog, Orders, Users and the rest). They keep using the policy they got at construction. An assigned policy should govern every call made through the client, including the sub-clients. Assigning null should still fall back to NoRetryPolicy.

Today the RetryPolicy setter only replaces the retryPolicy field. A null value is stored as NoRetryPolicy.Instance. Each sub-client (__Catalog, __Images, __Maps, __Orders, __Payments, __Status, __Users, __AbridgedPaymentCards, __Checkout, __Notifications) is handed the policy when it is built, and the comment says they copy it. So any later assignment is silently ignored by every call that goes through them. The simplest fix is for the setter to rebuild all ten sub-clients from the shared client and the newly stored policy, matching how they are built at construction.

Rebuilding has two costs. First, callers who hold an old sub-client reference keep the old policy. Second, the setter has to list exactly the same sub-clients as the constructor. The null case should pass NoRetryPolicy.Instance to the new sub-clients. The outdated comment needs rewording. The sibling clients need the same treatment. A test should assign a policy after construction and check that a fresh property read, such as Orders, uses it.